The exit zone sends the game back to the title scene whenever any collider enters its trigger, so stray debris or other objects drifting in can end the level by accident. Only a player entering the exit zone should load the title scene.

Right now OnTriggerEnter calls SceneManager.LoadScene("_title_scene") for any collider at all, and the summary comments say so outright. That is why a loose physics object crossing the zone sends everyone back to the title. The fix is to guard the load so it only runs for a player's collider. The class probably already has an isValidObject(Collider) helper for this purpose, so I'll reuse it rather than write a fresh tag or name check that could drift from how the rest of the script identifies players. I still need to confirm that it keys off the playerScript component and does not care whether that component is enabled. I'll also update both doc comments so they describe player-only behaviour.

The gate test currently sends the exit a bare collider named "someone" and expects the title scene to load, so it has to change. It should first send a plain "debris" collider and assert that the loaded scene is not "_title_scene". Then it should create a player object with a disabled playerScript and a SphereCollider, send that, and assert that the title scene loads. The disabled script keeps the player's own update logic out of the way while still marking the object as a player. The test's summary comment needs rewording to match.